Local variable names across the damage, stat and set-item calculation code in CalculateUtil, and in several managers and UI scripts, are vague or misleading. Examples are `tmp`, `temp`, `val`, `tempVal`, `flag`, `aa`, `br`, `tn`, and loop variables called `dict` that are really key/value pairs or single modifiers. This makes the formulas hard to read and review, and easy to misread when balancing numbers. The wanted outcome is that every such local says what it holds, with no change at all to behaviour, results or public signatures.

In CalculateUtil's player damage routine, the element loop uses two doubles with opaque names. `val` accumulates the element damage that ends up in `_info.EleDamage`. `tempVal` starts at `_info.Damage` and is replaced whenever an element's damage exceeds it, and at that point `_info.EleType` is set. Read cold, "tempVal" hides that it is a running maximum, which decides which element type is reported. I want `eleDamageSum` and `maxDamage` so the two roles are obvious. The comparison must stay exactly `maxDamage < _info.EleDamageArr[i]`, strict, so ties keep the earlier choice. The seed must also stay `_info.Damage`.

Elsewhere in the file the problem is mostly the name `dict`. In BuffStat and in the stat-level loop it is actually a KeyValuePair, so `dict.Key` and `dict.Value` read as if they were a dictionary's members. `kv` is more honest. In the reset loops over `compareItemDict.Values`, `compareFinalDict.Values`, `compareSumDict.Values` and `compareSetDict.Values`, each element is a modifier whose `_val` is zeroed, so `mod` fits. HeroSkillDamage's `tmp` is the tbl_HeroSkill lookup, so `skillTbl`. In the set-item builder, `tmp` is the current item from `_itemList`, so `item`.

I looked at whether any of these new names collide with something already in scope, because a collision is the one way a rename could break. In the set builder, `mod` is already declared inside the loop body as the ClientStructure.ValMod being built. That rules out `mod` as a name for the item, and `item` is free there. In the compare-reset routine I use `mod` only inside separate foreach scopes, but I still need to check that no outer local of that name exists in the method. C# forbids shadowing a local, so the compiler would catch it, but I'd rather choose names that cannot clash. `dict` itself stays as the outer dictionary's name in the set builder, which is another reason the loop variable there must not be `dict`.

The same cleanup applies in the other scripts, and it is purely mechanical. GameDataManager's shop result `temp` becomes `resultInfo`, and the JEquipment builder's `temp` becomes `jEquip`. Its equip-toggle `flag` becomes `isEquipped`. That reads well because it holds the new state assigned to `IsEuqipped`. I leave the misspelled property alone, since renaming a public member is outside this scope. Other renames follow the same pattern:
- PvpDataManager: sub-option `temp` to `subOpt`.
- BattleStageManager: `state` to `nextState`, which also separates it from the `NextState` method call.
- BattleDataManager: `br` to `reviewMessage`.
- StageIndicatorUI: `aa` to `mapIconTex`.
- LevelUpListUI: `temp` to `needMp`.
- QuickInfoUI: `tn` to `typePrefix`.

All of these are locals, so there are no callers to update, and method signatures and parameter names like `_stat` and `_info` stay untouched.

There is an alternative the code invites: tidy more while here, for example collapsing the repeated `dict[item.SetId]` lookups into a cached local, or merging the four reset loops. I'm deliberately not doing that. Restructuring changes evaluation and allocation patterns, and it mixes a behaviour-risky refactor into a change meant to be reviewable as "names only". Keeping it strictly to renames lets a reviewer confirm equivalence by eye.

For verification, the build succeeding is the main guard. Beyond that, a test worth pinning covers the damage routine. With fixed stats and a target, `_info.EleDamage`, `_info.EleDamageArr` and `_info.EleType` must match before and after, including the tie case where an element equals the base damage and EleType must not change. A second test should cover the set-item builder: with duplicate parts and 3, 5 and 7 pieces of a set, it must produce the same ValueDict entries as now.